Two persistence bugs need fixing. A failed database write still resets the object's original-data snapshot, so the object no longer looks changed and a retry can't see what failed. Sorting by float, double or numeric fields misorders values whose difference is tiny or huge.

Right now the save path always calls setOrgData() after the write, and the comment says it copies CURRENT data into ORGDATA. If the write failed, that wipes the record of what still differs from the database, and the object wrongly appears clean. The write outcome is already held in `result`, so I only sync ORGDATA when `result` is true. The my_query cleanup after it should still run either way. I should check that every failing branch leaves `result` false before this point.

The comparer works out a double difference, multiplies it by 1000 and casts it to int. Differences under 0.001 truncate to zero and count as equal. Very large differences overflow the int cast, so the sign can come out wrong. Instead of tuning the scale factor I'll use Double.CompareTo, which gives a correct sign and also orders NaN consistently. A test should sort values that differ by 0.0001, and values far enough apart to overflow, and check the order.